The quest test claims the daily login reward without first checking an unfinished quest. It should confirm that a half-done login quest shows its title and progress, keeps its reward button disabled, and pays nothing when tapped, so premature rewards are caught.

Today the test switches on the x2 mail event, checks that the login item reads "10 x2", and then calls login.TouchedRewardButton() three times before expecting 60 diamonds. Nothing checks what an incomplete quest shows, or that a tap on it is refused. Those calls also never establish enough login progress for three claims. Probably they only pass because claiming is not tied to progress, or because the test reaches past the gate.

I want to tap the item through Host.Execute("tap QuestListItem.0 TouchedRewardButton"), which goes the way a user would. After the tap I assert the title "로그인 2회", the description "1 / 2" and a non-interactable rewardButton, all in one tuple. Then I set Player.main.questValues["QuestDayLogin"] to 3 so the three direct claims are legitimately earned. The 60-diamond total stays as the check that the early tap paid nothing.